Command 3003 rejects valid passwords. It looks up the stored password only when a row's sn and ssn columns hold the same value. In real data the ssn differs from the sn, so a correct password sent with the real ssn is refused as invalid. The existing test never catches this, because its fixture stores a row whose sn and ssn are both 8256. Password lookup should be keyed on the ssn the caller supplies. The test should use a row where the two columns differ, so that a future regression shows up.

In the command handler, the 3003 branch reads the serial from arrStrSql[seq] and queries "select pass from ssn where sn={0} and ssn={0}". It passes the same value to both columns, so it only matches rows where sn equals ssn. The 3002/3003 test in this file passes only because the shared setup inserts (8256, 8256, 'pw'), which matches that assumption exactly. The handler side is a one-clause fix: the query should filter on ssn alone, since that is the value the caller actually sends.

On the test side, I want the fixture to look like real data. I'll drop the ssn insert from the shared constructor. Inside Command3003_ChecksThePassword I'll build an ssn with the existing SerialNumberUtils.GenerateNewSSN for sn 0x00001048 and insert that row through Run with command 0. That command probably executes raw SQL, so the handler should check it. Building the row locally keeps it next to the one test that depends on it. Every place that used "8256" then becomes nSSN.ToString(). I still need to confirm that no other test in the class relies on the ssn row the constructor used to create.

The test should keep its current expectations:
- A correct coded password with the generated ssn succeeds, and m_arrRes[1] is 3004.
- A bad password with the same ssn fails with "Invalid password. Error #5567".
- An unknown ssn "1" fails with "#5568".
- Sending 3003 without a preceding 3002 fails with "#5569".

If the fixed query is ever reverted, the success case fails, because sn and ssn now differ in the stored row. That gives the test the coverage it was missing.